The Unicad SE object helpers still live in the old JALREFEN namespace and depend on the old AlleVia.SEInterop geometry library and JALREFEN variable-name list. This code should belong to the SMAP base library and build against the SolidEdge interop assemblies alone. Window position, size and state calls should also use the members as Solid Edge names them (Left, Top and so on), not lower-case spellings.

Right now the window helpers read and write oDoc.Windows.Item(1).left and .top through dynamic. The sibling partial class does the same with width, height, windowstate, geometry and type, and GetDocumentWindowState goes as far as windows.item(1). Late binding through IDispatch probably tolerates the lower case today. Still, the published member names are Left, Top, Width, Height, WindowState, Geometry and Type. Matching their case keeps the code readable and should keep working if the binder becomes case-sensitive. The file also imports AlleVia.SEInterop.GeometryLib and a static UnicadVariableNamesList from the JALREFEN namespace. Both are leftovers that tie SEObjectFunctions to a project it is moving out of.

I'll move the namespace to AlleVia.SMAP.Base.Unicad, drop the old using lines and add a SolidEdgeAssembly alias for the assembly interop. The other partial file of SEObjectFunctions has to move with it, or the class splits into two. Related files need the same treatment: SEFileProperties moves out of Jallerel, and JALLEREL_SPECIAL_PROPS becomes UNICAD_SPECIAL_PROPS. Anything that relied on names from the removed static import still needs a look. A test should confirm that get and set of position, size and state round-trip against a live Solid Edge window. It should also check that negative coordinates are still clamped to zero.